The shared helper that the forms use for parameterised queries and batched commands carries a product-specific name. Yet the product group master, the company master, the product form and the counter assignment form all go through it, for lookups, duplicate-name checks, inserts and updates. The name suggests it belongs to products alone, which misleads anyone reading the group or company screens and puts people off using it for other masters. It should have a neutral name that says what it does, and every caller should use that name. Nothing should change in how the forms behave.

Right now the group master form fills its grid with ProductSql.GetDataTable, using a LIKE on ProGroupName with the search text wrapped in percent signs. It checks for a duplicate name against every other ProGroupMaster row, whatever its Flag. It then builds a list of SqlCommand objects through ProductSql.Command and runs them with ProductSql.Execute, treating a result of zero or less as a failure. The company master, the product form (including its UnitMaster lookup and insert) and the counter assignment form follow the same pattern. None of this is product-specific. The helper's GetDataTable and Command methods only take SQL text plus alternating name and value pairs.

The problem is the name and nothing else. The obvious alternative is to keep ProductSql and add a second, general class next to it. That would leave two entry points doing the same work, and callers would drift between them. A plain rename to ParamQuery is cleaner. Every call site keeps the same SQL text, the same parameter names and values, and the same return checks. The only thing that changes in each form is the class qualifier.

The rename has to reach every caller at once, or the build breaks. That covers this group form, the company and product masters, the counter form, and any other forms that use the helper. The helper's own class declaration also needs renaming; it probably sits in its own file. I still need to search the whole project for any remaining ProductSql reference, including files outside these forms. I should also check that no other type is already called ParamQuery in the HotelAndBar_V1 namespace. The DataAccessClass.UpdateUserIdDtTime fragment that gets concatenated into the update statements stays untouched.

This is a pure rename with no intended change in behaviour. Tests should therefore pin down that behaviour as it is today. A search should still return only Flag='A' rows ordered by name. Saving a name that any other row already has should still be refused. An edit should still be allowed to keep the row's own current name. An Execute result of zero or less should still show the not-saved or not-updated message.